EmvTagSet is sealed, so other code cannot derive from it to extend how EMV tag groups are built. Its payment-type check also calls a helper whose name says nothing. It should be open to subclassing and read clearly, with the same output.

Today EmvTagSet is a sealed subclass of ResponseData3. When it assembles its groups, it adds the additional-amount, EMV and security groups. It adds the Visa and MasterCard groups only when h(GetPaymentType(), "Credit") returns 0. The sealed modifier blocks any derived tag set. The helper's name is unclear, and the same string comparison goes by O in some classes and h in others.

I'll drop sealed and leave the base class untouched. Dropping sealed alone does not make any member overridable, so which members a subclass needs to override still needs a look. I'll give the comparison one name, CompareText, at every call site across the project instead of adding a wrapper next to the old names. That means the declaration in the shared base and every caller move together, and each renamed call must still resolve to the same comparison. The header call in the MIME code deserves a second check. Tests should confirm that a "Credit" payment type still adds the Visa and MasterCard groups, that other types do not, and that a derived class compiles and builds the same groups.